Cancelling a synchronization has no effect while the sync thread is actively running. The cancel is neither reported nor passed to the engine, so the user cannot stop a running sync. Cancel should work whether the thread is sleeping or running.

The cancel path checks `_syncThread.ThreadState` with exact equality in two ways. One is `Background | WaitSleepJoin`, which covers a sleeping background thread. The other is `ThreadState.Running`. `Running` has the value 0, so a running background thread reports `Background` alone, and the strict `== Running` comparison never matches. A running sync therefore falls into the "left to finish" branch: no progress report and no cancel reaching the engine.

I'll clear the `Background` bit before comparing against `Running`. That way both foreground and background running threads match. The sleeping check keeps its exact form, because it already expects `Background`. I'm not switching to a broad flag test like HasFlag. `Running` is zero, so any state would pass that test, including stopped or aborting ones. The comment needs updating to explain the masking. A test should start a background sync thread that is busy, not sleeping, then cancel it and confirm the progress callback fires. It should also confirm that a stopped thread is still left alone.